The payment-plan test on the budget service lists the entry document types (29031 and 29033) but never picks one for the budget. Picking an entry document before the plan's document is read and its installments are generated should be covered, so that a regression there gets caught.

Right now the lambda sets the plan's grace period, turns on installment recalculation, and collects the entry document types for payment form 29030, filtered to 29031 and 29033. It then reads the plan's document through ObterDocumentoPlanoPagamento and calls GerarParcelasPlanoPagamento with an entry of 2 and CodigoDocumentoEntrada 29033. No step stores an entry document on the budget itself, so the path that records that choice never runs in this test. I will add a call to DefinirDocumentoEntrada with 29031 right after the listing. That code comes from the list just checked, so it is valid for form 29030. Its order before the document lookup and the generation is intended.

I am choosing 29031 on purpose, not 29033. The stored choice then differs from the one the contract passes to generation, so the assertion shows which value wins. Before relying on that, I need to check whether the expected "documento.Codigo Nome; CodigoParcela" text still holds once an entry document is stored, and update it if it does not. Nearby tests are also changing, for example AtualizarFormaPagamentoOrcamento now takes a card-installment count. The service signatures this test depends on probably need a look too.